The certification code that computes the MiTE spending caps (helperValutazioneMassimali) still lives under the old BRALEREX namespace. Its imports and fully qualified references point at BRALEREX.Archivi types. Related classes such as Edificio, MassimaleUI, the BonusFiscali lookups and clTubo are moving to TERMOLOG.Archivi and TERMOLOG.Strumenti, so this module would no longer match or resolve them. It should sit under TERMOLOG and refer to its types there. The whole codebase should then build under one product namespace. The cap calculation and the order of works must not change.

This module declares itself as Global.BRALEREX.Archivi.Certificazione. It already imports TERMOLOG.Archivi, but apart from System.Data.SqlServerCe its other imports (Impianto, Edificio, Utenze, EPBD and its VersioneDUE and VersioneTRE, Certificazione) all point under BRALEREX.Archivi. In the body, every reference to the substitution enums is spelled out in full: E_TIPO_SOSTITUZIONES, E_TIPO_STRUTTURAS, the TIPO_SOSTITUZIONE_Ordinati array used to order scenario.Sostituzioni, and BonusFiscali.MiTE.E_CATEGORIA_MITE.NC. Each of these begins with BRALEREX. The logic itself works. The problem is only the names.

The project is moving its namespaces from BRALEREX to TERMOLOG. Edificio, the locale class, the BonusFiscali lookup tables, MassimaleUI in Certificazione and clTubo now declare themselves under Global.TERMOLOG. Because the Certificazione namespace is being renamed, Sostituzione and E_CATEGORIA_MITE would probably no longer exist under the BRALEREX prefix. Every fully qualified reference here would then fail to resolve. This partial module also has to share a namespace with the other Certificazione pieces such as MassimaleUI, or the calls between them break.

I'll change the namespace declaration and the imports to TERMOLOG. I'll also replace the BRALEREX prefix in each fully qualified reference inside the loop. One option is to shorten those references to Sostituzione.E_TIPO_SOSTITUZIONES and let the imports resolve them. Another is to add an alias so the old BRALEREX name keeps working. I'd rather keep the full qualification and just swap the root. That keeps the change mechanical and easy to check line by line, and it avoids any new ambiguity from the many imported namespaces. An alias would keep two names alive for the same types, which defeats the purpose of the rename.

Some things must stay exactly as they are. Works are still ordered by Array.IndexOf into TIPO_SOSTITUZIONE_Ordinati, and types missing from that array still get -1 and come first. The NC-or-missing-category check still sets ForzareCategoriaMiTE instead of a cap, and the cap is still SpesaSpecifica times the area. The generator branch still checks Serve_SoloW and then Serve_H. None of these expressions should change apart from the namespace root. One comment in the solar branch mentions "DTR BRALEREX Solare". That is prose describing the calculation, not a type reference, so I'll leave it alone. It doesn't affect compilation.

Beyond this file, every other reference to BRALEREX.Archivi or BRALEREX.Strumenti across the solution needs the same treatment. That includes designer files, XML serialisation attributes and any reflection that builds type names from strings. Those string-based spots still need a look, because the compiler won't catch them. The CategorieDecretoMiTE.Find and ClGlobal access paths don't carry the prefix, so they should be unaffected.

For testing, the main check is that the solution builds with no remaining BRALEREX type references. After that, a regression test on the caps should pin the behaviour. For a fixed scenario with a mix of structure, closure, shading, generator, solar and BACS works, the list of MassimaleIntervento entries should come back in the same order. Each entry should have the same CategoriaRichiesta, SpesaMassima and Costo as before. A scenario with an NC category should still raise ForzareCategoriaMiTE.